When a folder query asks for deleted objects, the deleted part of the result takes its ids from the archived folder set, so deleted folders are missing and archived ones show up by mistake. Deleted requests should return deleted folders. This matters because folder permission checks are being added to document download and preview endpoints.

When consolidateObjectState has the Deleted flag, the helper builds comFolderIdsUnion by concatenating two queries. The first reads ComFoldersLive. The second, deletedArchivedComFolders, reads ComFoldersArchived. So a deleted request returns live and archived ids but never touches the deleted set. The cause is simply the wrong DbSet in the second query. The fix is to point it at ComFoldersDeleted. The projection into ComFolderId and the AsNoTracking call stay the same. I am not widening the scope: the Live source in this branch and the Concat behaviour, which the comment says keeps duplicates, are left as they are.

Download and preview controllers now call ComFolderQueryHelper.GetAllowedOperations before serving content. That probably depends on folder ids resolved here, so deleted folders need to come out correctly. A test should seed one folder in each of the live, archived and deleted tables. It should then check that a Deleted-only query returns the live and deleted ids and excludes the archived one.